When a sale on the fast till is in leva but includes a product priced in another currency, such as euro, the operator is asked for the exchange rate. If the operator closes that prompt without entering a rate and then pays, the fiscal rate prompt appears, but the rate typed there is not saved for that currency and date. The rate should be stored so that later sales and reports can use it.

Every loop that fills prod_list from the sale lines copies the name, quantity, unit, discount and prices from the reader. It also compares ini2 with iniciali to decide how to treat a line whose currency differs from the sale's. What it never does is record the line's own currency initials on the item. Later code that handles the fiscal rate prompt probably needs to know which foreign currency a line is in, so that it can write the right valuti_fk into valutni_kursove. Without that, it has nothing to key the saved rate on, and the rate is dropped. I still need to confirm how that code reads the item.

The fix is to set valutaIni from ini2 in every reader loop that builds prod_list. In this file there are four loops: two read ime with tabs stripped, and two read ime as a plain string. Four reader loops like these exist in each of two other payment files, one using dr and one using this.prod_list with readArt, and they need the same line. I considered redoing the ini2 lookup later, when the rate is saved, but that would mean another query. The reader already has the value at hand.

The test sets up a euro currency and moves one price onto it. It then scans a leva item and a euro item and dismisses the first rate prompt. Next it pays, enters 1,9558 in FiscKursoveZadai, and checks that kurs_prodava for euro against leva on the current date equals 1.9558.